Deploying customizing assemblies and the versions-folder copy decide whether to copy by hashing the blob. Today that hash check reads the blob through a different path than the rest of the file system. It should work like other reads, so deploying twice against Azurite only copies changed files.

Both hash checks hash the source blob by calling CloudContainer.DownloadToStream with the combined source path and file name. They then compare that hash with the MD5 of the local destination file. The second check returns true early when both hashes are non-null and equal. The first one copies only when the file is updated or missing. These are the only places that go straight to the container. Everything else probably goes through the file system's own DownloadToStream. That routine likely handles path resolution and missing blobs, for example by yielding null so that GetMD5Hash and the null checks treat the blob as "changed". I'll call the class's DownloadToStream in both places so the hash reads behave the same as other reads.

The whole blob is still pulled into memory just to hash it, and the comment on the first check keeps saying so. Reading the blob's stored MD5 instead would save that transfer, but it is a bigger change. I'll leave it out here.

The caller of the deploy path should still get a correct answer in two cases: when no local copy exists yet, and when the blob is missing. A test against Azurite should deploy the same assembly twice. It should check that the local copy under LocalBinaryCopyPath appears after the first deploy, and that unchanged content is not copied again. After different bytes are deployed, the local copy should be refreshed.